The task grid user control raises its events through fields named after how they are fired (the evtInvoke prefix) rather than what they mean, and the sibling gantt/task-list control uses two-letter names like ds, dw and dx. Anyone wiring up a form has to open the control's source to learn what each event does. The controls should expose events whose names say what happened: a row, column or job-page change, a button click, a rename. Behaviour must stay exactly the same: the same triggers, the same guards and the same arguments. Only the names that subscribers use should change.

Right now this control forwards its internal happenings to the outside through a set of event fields with names like evtInvokeTaskChanged, evtInvokeMaterialsChanged, evtInvokeDeleteJobPage and evtInvokeRenameJobPage. Each handler checks the field for null and calls it with the incoming sender and args, except SetJustTaskSelection, which passes this and the state. The names describe the act of invoking rather than the meaning of the event. Some are also misleading. evtInvokeNewMatAndPersonChanged actually fires when the new-item button in the skill/materials header is clicked, and evtInvokeColumnVisibilityChanged is fed from the column chooser. The gantt-side control is worse, with ds, dw, dx, dy, dz, ea and onward.

I want each name to describe the trigger. The task binding position change becomes rowSelectionChanged. The column chooser becomes columnSelectionChanged, and the personnel and materials binding changes become taskPersonnelSelectionChanged and materialsSelectionChanged. The header buttons become newMaterialButtonClicked and deleteMatOrPersonButtonClicked. The context-menu delete becomes deleteContextMenuClick, the rename becomes jobPageNameChanged, and the just-task-selection toggle becomes justTaskSelectionChanged. The new-item button serves both materials and personnel, so newMaterialButtonClicked is a little narrow, but it reads far better than what is there now.

I am deliberately keeping this a pure rename. I could tidy the check-then-call pattern at the same time, for example by copying to a local or using a null-conditional invoke. The other control already calls .Invoke explicitly, so the style is not uniform anyway. Mixing that in would make the review harder, so every guard stays exactly as it is. The task-changed event is raised from two places, and both must move to the same new name. One is the binding current-changed handler, inside the Position != -1 check. The other is the tab-page change, which keeps its !flipBack condition. The delete job page path stays behind NavBackButtonEnabled, and the rename still fires only after the dialog returns DialogResult.OK and the tab text is updated.

The event declarations themselves have to be renamed along with these call sites. They are probably further up in this class or in a designer partial, and I need to check which. Every subscriber also has to move to the new names: the forms and modules that attach handlers with +=, plus any designer-generated wiring. Because the old names will simply stop existing, the compiler will point out any missed subscriber. That is the main reason I am not keeping the old names around as aliases. The gantt control gets the same treatment in parallel. There, ganttAppTexureChanged carries a typo in its name, and I should decide deliberately whether to keep it, because subscribers will bind to it.

There are a few edge cases to keep in mind. Attributes such as Description sit on some handlers, and any on the events would also need their wording checked. If anything refers to these events by string, for example through reflection or saved layout data, the compiler will not catch it. I need to search for the old names as text, not just rely on the build.

For verification, a test or a small harness should subscribe to each renamed event and drive its trigger. Changing the task binding position should raise rowSelectionChanged once, and switching tabs with flipBack set should not raise it. The delete context menu should do nothing while NavBackButtonEnabled is false, and cancelling the rename dialog should not raise jobPageNameChanged. Sender and args should pass through unchanged. Beyond that, a clean build of the whole solution confirms that no subscriber still uses an old name.